Table header cells in the generated Word report can come out with paragraph spacing or bold placed out of the order the document format requires, especially when other header style values are also applied. Word may then reject or mis-render the report, so these properties should land where the schema expects.

Right now the header paragraph's SpacingBetweenLines is appended to paragraphProperties1 as a trailing child. When Isbold is set, a new Bold is appended to run.RunProperties the same way, after any run style values applied just before from StyleDataSource.TableHeader.StyleRunProperties. Open XML property containers are ordered sequences, so a Bold that follows things like colour or size probably breaks the schema. Validators and Word can then flag the file or ignore the element. Appending also adds a second element instead of replacing one if the property already exists.

The typed setters, paragraphProperties1.SpacingBetweenLines and run.RunProperties.Bold, put the element in its schema position and replace any existing one. That is simpler than sorting children by hand. The existing null check that creates RunProperties before setting Bold is still needed, and the comment above it should describe the new behaviour. A test should build a header with both bold and other style run properties, run it through OpenXmlValidator, and check that there are no ordering errors and only one Bold element.